The scene we build for running the game outside the editor is still too thin for the main taco screen and several popups. When the game runs on it, code hits missing pieces: visitor speech bubbles, crowd people without images, animations and sprites that names cannot resolve, renderers and textures on the background and tortilla, music sources with no clips, empty stats entries, Barbacoatl dialogs with no windows, and intro stars. The built scene should hold every object, component and placeholder asset this code expects, so the taco screen, crowd, tutorial, audio, stats and intro run end to end without null references.

Right now `Build` creates one object per single type, ordered by name, and then runs `BuildRestaurants`, `BuildItems`, `Configure` and `Wire`. `Configure` sets many array sizes, but it leaves a lot of content empty. `m_MusicSources` is a `new AudioSource[12]` full of nulls. `UIMoreButtons` is made with a plain `Add`, so `Single<UIMoreButtons>()` cannot find it. `TacoPeopleManager` only gets `m_MaxSpeed` set by reflection. Crowd animations, sprite arrays, stats and tutorial popups are never filled in. Code that walks these arrays, looks a sprite up by name, or calls `GetComponent` on an object it holds gets null back as soon as the taco screen runs.

I would rather give the scene real data than add null guards to game code that the real scene never needs. `TortillaVisualController` and `UIMoreButtons` go on the single-types list so that `Single<>` resolves them. The two `GlobeTextTaco` bubbles have to exist before the singles loop, because the visitors' manager expects them ready from the start. I then hand them to `TacoPeopleManager.m_Globes`. Bubble internals (body, pointer and text, which code reaches with `GetComponent`) go in a new last step. That step runs after `Wire`, so every `GlobeTextTaco` and `CrowdGlobeText`, wherever it was created, gets its parts. The same step fills each `Sprite[]` field of `SpriteResources` with 31 named blanks, plus sky tints and one landscape with four transitions.

For the crowd I follow the game's naming scheme. Each animation plays frames "F0" and "F1", and a sprite is named person prefix plus frame ID. The prefixes are "P01_M01_" to "P10_M03_", "SP01_" to "SP15_" and "RLC0_" to "RLC14_". The inner loop stops at i ≤ 10 so only ten regular people get moods. Animation IDs cover the base set, one "SPxx_Special" per special, and "BarbaTuto0" to "BarbaTuto3". Each crowd person also needs an `Image`.

Several counts have to match exactly. Tortilla textures and `m_SmallPiecesTextures` each get 31 slots, with `m_ToTexIndex` at 30. The popups run "BP_1" to "BP_22", and the one at `m_LoyaltyID + 1` gets ten windows while the others get three. Barbacoatl gets one two-frame animation for every `BAnimID`. Stats are filled by reflection over fields of type `Stat`. The subgroup is the field name without "m_". Names containing "Time" print as time, `m_CoinsFound` and `m_PrestigeLevels` print as limited, and the rest use four digits. The `TPSTextManager` texts have to be TextMeshPro objects, and the piggy needs a sprite renderer. Music sources become real children, each with a clip. `AvisosController` needs `m_SubscribedAvisos`, `UIMoreButtons` needs `m_ImagesArray`, and `IntroAnimManager` needs its four star arrays.

Running this fuller scene probably brings up game-side problems as well. `TalismanPinata.FakeStart` should not call `ToCooldown` again when `m_OnCooldown` is already set. `UICenterOnChild.CalcPoints` should produce `_count + 1` points, the last one for the final sign. Other callers of `CalcPoints` still need a look, because its point count changes.

A test should build the scene and run frames through the taco screen, crowd and tutorial with no exceptions. It should also check three things. Every crowd person-and-frame name must resolve to a sprite. The loyalty popup must have ten windows. Each stat's subgroup and print type must follow its field name.